When the module installer writes the list of module folders, it skips a valid module folder under the module path if that folder or the configured module path has a doubled backslash in it. Those folders should still be recognised and written out, so module files are not left out.

Right now the branch that writes `m.Folder` compares raw strings. It checks that `m.Folder` contains `Paths.ModulePath`, that it is not equal to `Paths.ModulePath`, and that `m.Folder + @"\" + m.FileName` exists. Folder strings are often built by concatenation, so they can end up with a doubled separator, either in the stored folder or in the module path. When that happens the substring check fails even though both refer to the same directory, and the folder is silently dropped. The equality check has the same weakness, so the module root itself could also slip past the guard that protects the shell files.

I'll collapse doubled backslashes on both sides of the contains check and the inequality check, and leave the `File.Exists` call alone, since the file system accepts the doubled separator anyway. A full path canonicalisation would be sturdier. But it could throw on odd input, and it would also change trailing-separator handling, which the inequality guard depends on. Cases worth pinning down in a test: a folder with a doubled backslash under the module path is accepted, and the module root itself, written either way, is still excluded.